The Excel-interop code in the table engine is cluttered with redundant casts, such as casting a range's Worksheet to Excel.Worksheet and casting a literal zero to uint where the return type already fixes it. Clean this up so the code is easier to read, with no change in behaviour.

In this file, the hash helper's fallback returns `(uint)0`, even though the method already returns uint and the literal converts implicitly. The cleanup helper does two things that depend on its flags. It deletes `((Excel.Worksheet)range.Worksheet)`, and it closes `((range.Worksheet as Excel.Worksheet).Parent as Excel.Workbook)`. I'm assuming the interop assembly types `Range.Worksheet` as Worksheet, so these casts add nothing, and they probably read that way only because of habit. The `as Excel.Workbook` on Parent has to stay, because Parent is an object. The DisplayAlerts save and restore stays exactly as it is.

The same casts show up in the placement code in the other engine files, so I'm cleaning them there at the same pass to keep things consistent. There's no new behaviour to test. The code needs to compile, and a quick run that places output in a new book and a new sheet, then deletes it, should behave as it did before.